The colonist inspection readout shows the wrong suppression percentage. A pawn's suppression fraction is multiplied by the game-time scale factor, not by 100, so the figure in the message means nothing as a percentage. This happens both when the pawn has no squad and when it has one. The readout should show the fraction as a true 0–100-style percentage, so players and maintainers can trust what it says when checking suppression. While in that area, the local dictionary of captain records keyed by agent id has an unclear name and should get a descriptive one.

In the inspection method, `_suppression.LevelOf` gives the level `sl`, and both Info messages then print `(int)(frac * GameSecondsPerRealSecond) + "%"`. One message is for a pawn with no squad. The other also lists squad name, stance, formation, doctrine and discipline. The comment above the no-squad branch even says frac is scaled by GameSecondsPerRealSecond "to give the displayed percentage". That is the bug: GameSecondsPerRealSecond is a time-scale constant. It has nothing to do with converting a fraction to a percent, and it was probably reused by mistake because it was nearby. Unless it happens to equal 100, the printed number is wrong.

The fix is to multiply by 100.0 in both messages and correct the comment to match. I could add a named percent constant or a small helper for the two call sites. But a literal 100.0 is plain and needs no explaining. The bug came from reusing a named constant for the wrong job, so a bare 100.0 also removes the temptation to do that again. The `(int)` cast stays, so values still truncate toward zero rather than round. If frac can go above 1, the display will show more than 100%, and I'm not clamping that here. Nothing else in the message text changes.

Separately, in the colonist-facts builder, the dictionary `prec` maps AgentId to CaptainRecord from `_registry.All`, and later `TryGetValue` looks each colonist up in it. I'm renaming it `recordsById` so its purpose is readable. Behaviour stays the same: last-write-wins for duplicate ids, records that are null or have an empty id are skipped, and the lookup is still constant time. The test should check that a pawn with a known fraction, such as 0.5, is reported as 50% in both the squad and no-squad messages. It should not depend on the value of GameSecondsPerRealSecond.